In the certificate screen, choosing the Customer Number or Driver's License number type before the customer's preliminary load finishes crashes the view, because no customer is set yet. Choosing a type early should not fail. It should keep the current certificate number until customer data is present.

In the switch on CertificateNumberType, the Customer_Number branch copies SelectedCustomer.CustomerNumber into Application.CertificateNumber with no guard. The Drivers_License branch reads SelectedCustomer.IdTypeUdlvId the same way. SelectedCustomer is filled by the preliminary load, so a user who picks either type before that load ends dereferences null and throws. The Drivers_License branch already keeps the previous number when the ID data is incomplete, so the natural fix is to treat a missing customer the same way. I guard the Customer_Number assignment with a null check. In the Drivers_License condition I use a null-conditional on IdTypeUdlvId, and the && short-circuit keeps the IdNumber read safe. I also update the comment to say the previous number is kept.

The number is not recomputed on its own once the load finishes. That probably needs a look, or the user reselects the type. Tests should set each of the two types while SelectedCustomer is null and check that there is no exception and CertificateNumber is unchanged. They should also check that the customer number or ID number is still used once a customer is present.